This file in SharcPubLib no longer builds against the current pin library. It refers to `BasePin.PinDirection.IN` and to a `using Analog.Schema` directive that does not resolve. The wanted result is for the file to compile again while keeping the same behaviour: frame and control setup lines are still emitted for each input pin. This matters because the whole library fails to build until it does.

In two loops this file walks `this.Pins` up to `PinCount`. When a pin's `Direction` equals `BasePin.PinDirection.IN`, it writes `.FRAME` and `icntl` lines and advances the loop index past the pins it consumes. The pin direction enum now names its input member `Input`. `IN` no longer exists, so both comparisons fail to compile. The `Analog.Schema` import also looks unresolved, and nothing in this file appears to need it. Across SharcPubLib the old code used several spellings for the same thing: `IN`, `INPUT`, `DIR_IN`, and `OUT` on the output side. I am replacing each one with the matching member, `Input` or `Output`, rather than adding aliases to the enum. Aliases would keep the inconsistency alive.

The loop logic stays as it is, including the `k++` and `i++` inside the body. The comment there that says the loop "meets only output pins" probably needs a second look, but changing it is outside this fix. The other source files that hit the same errors get the same renames and lose their dead `using` lines. A test should check that a block with input pins still produces the same `.FRAME` and `icntl` text as before.